Enum-backed inputs on our Grasshopper IFC and Revit components each fill in their named values through a different method: SetPersistentValues, setItems, set, FromEnum or FromTypeDescriptions. The column component should use the one common way of giving its ColumnType input the enum names, matching the others.

Today the column component builds a ParamIfcColumnType and fills it by calling SetPersistentValues with Enum.GetNames(typeof(ColumnTypeEnum)). The name implies it writes persistent data. Yet the intent, judging from the comment and the sibling components, is only to offer the enum names as selectable items. Other components reach the same goal through setItems, set, FromEnum or FromTypeDescriptions. That makes it unclear which helper does what, and whether any of them quietly set a default. Moving every caller to a single AddNamedValues call removes that doubt.

I am keeping the call site as it is rather than appending a default value. The comment says a missing ColumnType leaves the predefined type NOTDEFINED, so there should be no persistent value here. That is unlike the cardinal point and composition inputs, which append an explicit GH_Integer. I still need to check that SetPersistentValues did not itself store a default. If it did, this parameter would now start out empty.

All the other enum-backed components move to AddNamedValues as well. The old helpers probably need to go, or at least be checked for remaining callers. A test should confirm that the ColumnType input lists every ColumnTypeEnum name in order and carries no persistent data when nothing is connected.